Finalising a URL data barrel does nothing. The file stays under its temporary name in the work folder and never reaches the done folder. The final name is also lost whichever constructor is used. Barrels written in HKom mode come out larger than HKom.CompressFile's output for the same items, and items with a zero Content-Length are thrown away on reading. A finalised barrel should land in the done folder under the bucket's file name, match CompressFile's size, and keep empty items.

FinaliseBarrel has an empty body, so nothing closes or moves the barrel. Both constructors also set sFileName before calling OpenFile, and OpenFileForWriting then sets the field to the temporary name. In the string constructor it is worse: the parameter hides the field, so the assignment only changes the local value. I'll set the final name after OpenFile, using this.sFileName in the string constructor. FinaliseBarrel will then call CloseFile and move sTempFileName to sFileName with Utils.Move. A barrel opened by file name alone has no temporary name or done folder, so the move is skipped when sTempFileName is empty.

In HKom mode the barrel's local dictionary has no base dictionary. Items therefore carry literals that the shared dictionary in the header already holds. Linking oLocalDict.oBaseDict to oHKom.oDict makes the items refer to the shared dictionary, as CompressFile's items do. That should also hold when a second session with a fresh engine appends to the same barrel.

On reading, the abandon check treats a length of 0 as failure. I'll reject only negative lengths and lengths over 1000000. Because GetInt defaults to 0, an item with no Content-Length header will probably now read as empty rather than trigger the delimiter scan; that still needs a look.

A test should write an HKom barrel over two sessions and finalise it. It should check that no file is left in the work folder, that the done file decompresses to the same items, and that its size equals CompressFile's output.